The script client extension should build cleanly against the reworked script libraries. It still imports the Mediator namespace, which it probably no longer needs, and its `Environment.NewLine` reference may now be ambiguous. Unhandled run exceptions must still be reported as before, on a new line.

When the run call throws, the catch block adds "Run Generated an Unhandled Exception: " plus the message to `_errorOutput`, prefixed with `Environment.NewLine`. It then calls `RunEndCleanUp`, because `RunEnded` may never fire. The usings sit inside the namespace, so names from the Daltemex imports win over `System`. If one of them now exposes a type called `Environment`, the bare name probably binds to it or becomes ambiguous. I'll write `System.Environment.NewLine` out in full. That is narrower than aliasing or reordering the usings, and it doesn't depend on which namespace brought the clash in.

The `Daltemex.Script.Mediator` import probably has no remaining uses here, so I'll drop it. I still need to check that nothing else in the file relies on it. The error text and the cleanup call stay exactly as they are. A test should make the run call throw and check two things: `_errorOutput` holds the newline-prefixed message, and the cleanup still runs.